The dispenser's physical size and the cigarette price cap are written as bare numbers in several places: the outline mesh scaling, the config range, the snapshot clamp, and the fallback knob duration. If one copy changes and another does not, the pieces drift apart. For example, the config could accept a price that the snapshot check rejects, or the placement outline could stop matching the collider. Each value should be defined once and read from there, and the shop registration lookup should read more cleanly. Behaviour should stay the same.

In this file the placement outline is built by scaling the cube mesh vertices with a literal `new Vector3(.55f,.77f,.32f)`. The comment explains these as a 0.55 × 0.77 × 0.32 m box that sits just inside the 0.56 × 0.78 × 0.34 collider. The same dimensions are probably repeated wherever the collider or the model is set up. Elsewhere in the mod the price cap 10 is written out in the config range, the snapshot clamp and the host-side charge, while the snapshot validator compares against `DispensePricing.MaxCost`. The knob fallback of 2 seconds and the 0.1 outlet match distance are also literals. Nothing ties these copies together.

My plan is to take the mesh scale from `DispenserDesign.Width`, `Height` and `Depth`, using the same values so the outline does not move. A tidier scale expression alone would not help, because the point is one shared source of truth. I still need to check that the collider sizes in this file, which are only described in the comment, are defined relative to these constants and not as separate numbers. In the reflection lookup for `RegisterUnlockable` I will drop the `System.Reflection.` qualifier on `MethodInfo`, since `BindingFlags` is already used unqualified. That suggests the namespace is imported, but I should confirm it. This is a cosmetic change, and `Single` still throws if the overload match is not unique.

Other files pick up `DispensePricing.MaxCost`, `DispenseSound.FallbackKnobSeconds`, `TrayPlacement.OutletMatchDistance`, and the plugin `Id`, `Version` and `SmokesId` constants. The snapshot check loses its `(byte)` cast, so `MaxCost` must be an integer type that compares correctly with `data[7]`. It must also satisfy `AcceptableValueRange<int>`. A test should pin the outline bounds at 0.55 × 0.77 × 0.32. It should also show that a cost of `MaxCost` passes both the config range and the snapshot validation, and that `MaxCost + 1` is clamped or rejected.